The FFmpeg wrapper's decoder code no longer compiles against the shared audio/video format definitions. The enum member names it uses are gone: the unsupported pixel-format value and the nearest-neighbour interpolation mode. The same breakage runs through the file player and the other decoders, which still use old frame-type, stream-format and resolution names. Update these callers to the current shared names so the solution builds again. Validation and resizing must behave exactly as before.

This decoder validates its constructor arguments. It rejects a destination pixel format equal to `CommonPixelFormat.Unsupported` and throws `ArgumentInvalidException("dstPixelFormat")`. It then sets up `IntelIPPImageResizerAndConverter` with `IntelIPPImageResizerInterpolation.Nn` in two places: the initial setup, where the source and destination are both `DisplayedAreaSize`, and the reinit path, which resizes to `dstWidth`×`dstHeight`. The shared enums have been renamed. The "no valid format" value is now `CommonPixelFormat.UNKNOWN`, which VideoDecoder57 also checks against. Nearest-neighbour is now `Nearest`, alongside `Linear`, which the file player uses. So this file fails to build until it picks up those names.

I'm only renaming and leaving the logic untouched. The comparison stays an equality check against the sentinel value, and the resizer arguments stay the same: the 1/3 parameters and the trailing 2. One thing to check is whether `UNKNOWN` really covers what `Unsupported` meant, or whether a separate member exists that this check should also reject. I think it's the right sentinel, since other decoders use it the same way. The other callers need matching updates: `FrameType.Key`/`None` become `VideoI`/`Unknown`, `StreamFormat.None` becomes `NONE`, `YUV420` becomes `YUV420P`, and `VideoSource.VideoResolution` moves to `Peldatro.AudioVideoFormats`. A test should confirm that passing `UNKNOWN` still throws `ArgumentInvalidException`, and that a valid format initialises the resizer with nearest-neighbour interpolation on both paths.